Tests that exercise repository classes have to build and connect each repository by hand, and it is easy to connect one differently from how the application code does. We want a single shared way to get a repository connected like its real callers, optionally to a different database, so tests reflect real behaviour.

Today this helper class hands out raw access only. `Query` and `Exec` build an accessor with `DBHelper.CreateDba(St, db)` and default to "ESApp". Nothing gives a test a `BaseDBOperator` subclass that has been connected through `Connect` with the shared `St` state. So each test wires that up itself and may drift from how callers do it.

I'll add a generic factory constrained to `BaseDBOperator, new()`. It creates the repository, takes `St`, replaces its `db` only when a name is passed, and calls `Connect`. I default to an empty string rather than "ESApp" on purpose. An empty name leaves `St.db` as it is, so the repository lands on whatever database the application state already names, as production callers would.

One edge case needs a look. Assigning `St` to a local and changing `st.db` is only harmless if `CESTypeConnState` is a value type. If it is a class, the override would leak into the shared state.

Tests should pin two things. A repository built with an override reads and writes that database. `St` still names its original database afterwards.

Existing tests that construct repositories by hand should probably move to this helper.